In the user management form, the input fields are not cleared after a user is saved. The next entry can then edit the user that was just saved, or the row selected in the grid, when a new record was meant. When the form first opens, the grid's initial selection also seems to fill the fields with an existing user, probably the admin account. A save from there could overwrite that account. The form should open ready for a new user and return to that blank state after every successful save, so entering several users in a row is safe.

Right now the constructor binds dgvUsers to SP_ListUsers and then calls btnNew_Click straight away. The grid most likely picks its first row only once the form is actually displayed. dgvUsers_SelectionChanged then probably loads that row, likely admin, into the fields after the reset has already run. The save handler refreshes the grid once it shows "کاربر ذخیره گردید", but it never clears the fields. So whatever comes next still points at the previous user. The tests did not depend on this reset because the Fill helper clicked btnNew itself before typing.

My fix is to run btnNew_Click from the Shown event instead of the constructor, so the reset happens after the grid settles. I also call btnNew_Click at the end of a successful save, after the grid is refreshed. I considered keeping the constructor call and clearing the grid's selection, but resetting on Shown keeps the logic in one place and also handles whatever binding does on display. I am deliberately not resetting after a failed validation or a duplicate-name rejection. The user should be able to fix the input and keep going.

In the tests, Fill no longer clicks btnNew, so it now depends on the form's own reset. The admin session edits region1 and then fills region2 with no explicit "new". That should produce a fourth user, and admin should keep FirstName 'مدیر' and still have no Tbl_AccessLevel rows. This proves the first save did not land on admin and region2 did not overwrite region1. In the region1 session, I put the empty-location office2 attempt first and the duplicate office1 attempt second, with their expected messages swapped to match. After both fail, the total should still be 2 users.